The read routine for pItemEntity repeats the same verbose "create, register with the reader, then assign" block in three places, each with a throwaway local. It also copies the current item stack into a separate local before the nested read. This makes the routine harder to scan and maintain. I want it tightened up with exactly the same deserialization behaviour, including merging repeated field-1 data and keeping extension data.

Right now, when instance is null, each of the three branches (field 1, the default/extension branch, and the final fallback before return) builds a new pItemEntity into a local called created, passes created to ProtoReader.NoteObject, and then assigns it to instance. I can assign straight to instance and call NoteObject on instance. It is the same object and the same order relative to everything after it, so reference tracking in the reader sees the same thing. In the field-1 branch, existingStack only holds instance.item_stack until the LorleTix.Read call. Reading the property inline at that call is equivalent, because instance is already non-null there and nothing between StartSubItem and the read touches item_stack. The merge comment and the null check on the result stay as they are. I don't pull the repeated null-guard into a helper. The routine is flat per-field code, and a local tweak keeps that structure. The helper name LorleTix is unclear, but I leave it alone.

A test should pin down the existing behaviour. An empty payload still returns a non-null pItemEntity. Two field-1 occurrences merge into one stack instead of replacing it. Unknown fields still land in extension data and survive a round-trip.